Error reporting in this file goes through SomeHelpfulMethods.ShSHMDebug, while the surrounding code is moving to one central reporter class. Both catch sites here, "Error 1801" and "Error W1001", should report through that shared reporter so failures land in one place.

Two catch blocks in this file hand the exception to SomeHelpfulMethods.ShSHMDebug. Each passes an error code, EigeneInstanz and Severity.Normal. The first then returns null, and the second ends the symbol listing with a bare return. Other files are being moved onto the same reporter type, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That type already exposes several entry points, such as bdt, bdv, bds and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, and they take different argument shapes. The names are unclear, so I pick by signature. bdt is one of the entry points already used elsewhere with exception, code, owner and severity and no trailing bool, which matches these two calls exactly.

I keep the arguments, codes and control flow as they are. The null return after "Error 1801" and the early return that abandons the listing after "Error W1001" behave as before. ShSHMDebug probably has other callers in files not shown, so whether it can be removed still needs a look. A test should check that an exception at each site still reaches the reporter with the same code and that the return values are unchanged.